Size-approach particle actions cannot be built from the text parameters that effect data carries. Authors should be able to describe an approach-size action as a target size, per-axis rates and an age window, with malformed input rejected, matching how other particle actions are set up.

Today ApproachSizeAction has a constructor that goes straight to the base with index, flag and simulation step offset, plus an Execute that changes size over time. Nothing turns a parameter string into TargetSize, Rate, MinAge and MaxAge. I'll add a constructor that takes SFXDataTable, the shared fields and paramString. It splits the string with Utility.SplitStringGroup and requires at least three groups. Rate is a two-component vector, so width and height can converge at different speeds, while velocity and colour use a single rate. The age range is read as a Vector2 and rounded by adding 0.5 and truncating. That rounding only behaves for non-negative ages, which is fine for ages.

If splitting fails or fewer than three groups come back, it throws "Invalid ApproachSizeAction", the same pattern the sibling approach and random actions use. Extra groups are ignored. Whatever builds actions from data probably needs to route to this constructor, which still needs a look. Tests should check a valid string ("w h", "w h", age range) fills every field, that fractional ages round, and that a two-group string throws.